The launcher form's code has drifted from its designer. The Start button's click handler is still named as if it were an OK button, so anyone reading the form has trouble linking the Start button to its code. The start logic also looks up the selected application path twice instead of using the value it already checked. The settings file name is written out inside the save routine rather than kept in one shared place, so the read and write paths could disagree. Please tidy this up without changing how the launcher behaves.

Right now the `_startButton` control, whose text is "&Start", is wired to a handler called `_okButton_Click`. The name is misleading. I'll rename it to `_startButton_Click`, and I have to update the designer line that subscribes it to `_startButton.Click` at the same time, or the form won't compile. Inside the handler, `appPath` is read from `m_appPathList[_applicationComboBox.SelectedIndex]` and checked with `File.Exists`, but `Process.Start` then indexes the list again. It's the same value, but passing `appPath` makes it clear that the path we checked is the path we launch.

In `SaveAppSettings` the file name "AppSettings.xml" is a local `const`. I want one class-level `APP_SETTINGS_FILE_NAME` that both saving and loading use, so the two can't drift apart. I still need to confirm that the constant is declared once in the class with that same value and that the load side uses it too. Otherwise the save would silently write to a different file than the one that gets read. The fully qualified `System.Xml.Serialization.XmlSerializer` and `System.IO.FileStream` can become the short names, since `ReadAppSettings` already uses them unqualified. That implies the matching `using` directives are present. In `ReadAppSettings` I'll return the deserialized cast directly instead of going through a temporary variable.

None of this should change behaviour. The missing-executable path still shows the same message box, cancel still just closes the form, and the settings still land under `Path.GetDirectoryName(Application.UserAppDataPath)`. A reasonable check is to start an existing application and confirm that the settings file is written to the expected name and location and reads back correctly. I should also pick an entry whose path doesn't exist and confirm the error box appears and the form stays open. Finally, I'll look for any other reference to the old handler name before renaming.